The OT023_BS_UART_HS001_V10 protocol has no system-settings pages for its key challenge and key response. Users cannot read the challenge, send a response, or reset the key from the settings view. The device's replies for these values also have nowhere to land. Both pages should appear after the shared ones, with read, write and reset actions that send the matching frames to the device.

Today OT023_BS_UART_HS001_V10 only inherits the base GenSystemSettingPack. The doc comment I'm writing says the challenge lives at SystemCfgs[8] and the response at [9]. So the pages the reply handler probably reaches by position do not exist yet. They have to be appended in that order, challenge first, right after whatever base returns. That likely means base yields exactly eight pages, which I should confirm.

I'll build both pages with the shared KeyPage helper used by the other protocols, so titles and row names match what lookups expect. The challenge page is read-only. Its Read sends SecretKeyCommand(BmsInstance, 0x01). The response page gets Write (0x02). The existing Connect slot, retitled with Text("SysConfig_Reset"), serves as the reset action (0x03). Reusing that slot avoids adding a new button type to SystemSettingPack. Every action goes through GlobalMaster.CheckConnect2TransferEnqueue, the same path the other protocols use, so a missing connection is handled there. RelayCommand needs the MvvmLight using.

A test should check three things: the pack count is the base count plus two, the key pages sit at indexes 8 and 9, and each command enqueues a frame with its own sub-code.